A list set to show only senders known from the data still lists entries from unknown senders. The global "HideUnkown" list setting can also switch that option back off when it is false. Unknown senders should stay out of such a list.

When a row arrives, the add method only checks `Globals.IsProVersion()` and `MatchFilter(t)` before building the list item. `_onlyFromData` is never consulted there, so a sender with no data entry (`fug` is null) is added like any other. On top of that, when `Lists/HideUnkown` has a value, its `boolValue` is assigned straight to `_onlyFromData`. A false there overwrites whatever the flag already was, probably from a setting of this list read just before. I want to OR it in instead. The global setting can then turn hiding on but never turn off a list that already hides unknown senders. An empty value still leaves the flag alone.

In the add method I extend the guard so that a row is skipped when `_onlyFromData` is set and `fug` is null. The filter check stays as it is, and so does the early return before it. I am not adding a separate branch. Tests should show that an unknown sender is dropped only while the flag is set, and that a known sender still shows. HideUnkown false must not clear a flag that is already true.